Buttons fire their click on mouse-down. The event and the OnButtonClicked message go out as soon as the button is pressed, not when the mouse is released. The click should fire on release, after the down sprite is cleared, as buttons normally behave.

Right now, when a ray-cast click reaches the button in OnHitByRayCast, it sets mPressed and calls Refresh to show the down sprite. In the same call it also raises OnButtonClicked and sends the OnButtonClicked message. Update then waits for the mouse button to come up, clears mPressed and refreshes again. So handlers run while the button still looks pressed, and release only clears the down sprite. I want to move the event raise and the SendMessage into the Update branch that handles release, after Refresh. The press path then only shows the down sprite.

Because the release check is guarded by mPressed, one press gives exactly one click. It also fires even if the cursor has moved off the button before release. I'll note that as a possible follow-up rather than change it now.

Handlers that close or disable the button now run during Update, so they probably need a look. A test should check two things: no event fires on press, and exactly one fires on release.